The media browser's thumbnail display options list no longer matches the option types it is meant to drive. The thumbnail and item-display option values it refers to use older names, so the list does not line up with the shared option definitions the rest of the editor now uses. I want the list to refer to the current option values so it builds and each entry still toggles the right overlay: rating, stereoscopic, info icon, corrections, collections, tags when that feature is on, used media, filename text and shortcut. Labels, icons and order must stay the same.

The options list is built in a fixed sequence, and the comment says that sequence is the display order. Each entry goes through AddThumbnailOption with a ThumbnailOptions value, a translation key and a geometry resource key. The one exception is the filename text entry, which is added directly as an ItemDisplayItem with ItemDisplayOptions.Text. The tags entry appears only when LibModel.IsFeatureEnabled reports the tags feature. The trouble is the enum members. StereoscopicIndicator, InfoIconOverlay, CorrectionsIndicator, UsedMediaIndicator, ShortcutIndicator and ItemDisplayOptions.Text are the names the shared definitions no longer use.

The option enums are probably defined in Braveren.NGStudio.ElromexTools, a namespace that other editor code already imports. So I add that using and point each call at the matching member: Stereoscopic, Infoicon, Corrections, Checkmark for used media, Shortcut, and Filename for the text option. Rating, Collections and Tags keep their names. I considered adding aliases or a local mapping enum so the old names keep working. That would leave two vocabularies for the same settings, so it is cleaner to use the shared names directly. The mapping of UsedMediaIndicator to Checkmark is the least obvious of these, and I should confirm that Checkmark really is the used-media overlay before relying on it.

The translation keys and the Path_* icon keys stay exactly as they are, so the user sees the same labels and icons in the same order. The tags feature check is unchanged. I still need to look at whether these option values are persisted anywhere, for example in saved library view settings. If they are stored by name or by numeric value, the shared enum has to keep stored settings meaning the same thing. I also need to find any other place in the media browser that still uses the old member names, such as the ItemDisplayItem handling or the library model's checks for which overlays are on.

A test should build the options list with the tags feature both on and off. It should check the order of entries: the text entry comes right after the used-media entry and right before the shortcut entry, and tags appear only when the feature is enabled. It should also check that toggling each entry sets the intended option on the library model.